This data-connection view model file carries a pile of using directives for namespaces it no longer uses: connections, dialogs, AnalysisServices Core, cube, Salesforce, Spark and WebData. They clutter the file and tie it to assemblies it doesn't need. The file should import only what it actually uses, and behaviour must not change.

The namespace block in this view model imports DashboardApplication.Connections, DashboardApplication.Dialog, Microsoft.AnalysisServices.Core, Syncfusion.Dashboard.Base.Cube and the Salesforce, Spark and WebData data namespaces. Nothing in the file probably resolves a type through them any more. The cleanup is project-wide: several other view models and controls are being trimmed the same way. The aim is for each file to state only its real dependencies, which should make it easier to drop or retarget those assemblies later. One other file also changes a ThriftHive import, which needs its own check.

I keep Microsoft.AnalysisServices and the RestApi, Data, Engine, Extensions and Serialization namespaces, because the code still uses them. The risk is an extension method or an ambiguous type name that quietly resolved through a dropped namespace. Because the file is part of a partial class, each part has its own usings, so I need to check this file's own references. No unit test really applies here. A clean build of the project with no new errors or warnings is the check.